The menu scene and the gameplay scenes each assemble the planet object themselves: the PlanetMarker component, the scale to the planet radius, the icosphere mesh and the recoloured planet material. The menu scene also builds the AudioManager's effect prefab by hand and registers it again every time the scene is built. This duplication is easy to let drift, so a change to one copy can silently miss the other. The planet's shared look and the effect prefab should each be defined once, made once, and reused by every scene.

Right now the menu scene's Build creates a "Planet" object on the "Ground" layer. It adds the internal PlanetMarker type, which it looks up through LoadScene's assembly, then scales the object by World.PlanetRadius and gives it Assets.Planet plus the "_planetMaterial" taken from MaterialSettings, then adds a SphereCollider. World.Build does the same steps but adds a MeshCollider, a CraterManager and the surface instead. The common steps should move into one World.MakePlanet that returns the GameObject. Each caller then adds only its own collider. The menu keeps the SphereCollider with radius 1, which after the scale matches the planet.

The audio effect prefab is a separate problem. Each time the menu is built, it makes an inactive "AudioEffect" object, registers it through Resources.Register, and adds an AudioSource with playOnAwake off. This is a prefab, not scene content, so it belongs in Assets.RegisterAll, which runs once before the first scene. I will create it there through Prefab("AudioEffect"), expose it as Assets.AudioEffect, and pass that to "_effectPrefab". I still need to check that Prefab deactivates and registers the object the way the manual code did. If it does not, effects could play or get instantiated differently.

Nearby code repeats the same SphereCollider-trigger setup: lava plumes, the blood decal, acid pools and the tutorial waypoints. A small Trigger(radius) extension fits this well. While I'm here I'll also drop the unused fields on World and replace the reflection on "_path" with Get. A test should pin down that both scenes' planets carry PlanetMarker, the radius scale and the planet material. It should also check that the AudioManager's effect prefab is the same single AudioSource, with playOnAwake off, across scene rebuilds.